Opening a gate that is already open loses the gate's closed position. The second open overwrites the saved position with the open one, so a later close leaves the gate hanging open. Opening twice should be harmless, and the gate should still close back where it stood.

Right now the right-gate open routine copies rGate.transform.position into rGatePos on every call. It then sets the local y to the fixed open height of -4.0f. The left-gate routine does the same with lGatePos. That saved world position is what closeRGate restores. If open runs twice, for example when the gate is re-triggered, the second call saves the already-raised position, and closing then "restores" the gate to open.

The fix is to save the position only when the gate is not already at the open height. Since the open height is a fixed local value and not an offset, checking localPosition.y against -4.0f tells me reliably whether the gate is open. I apply the same guard to both gates. The exact float comparison is fine here because the open routine assigns that literal value itself, though a closed gate that happens to rest at local y -4.0f would never save its position. A test should open a gate twice, then close it, and check that it returns to the original position.